Every typed table in these datasets overrides Clone and keeps a hand-written InitVars list that re-binds its column fields by name after cloning. The lists must be kept in step with the columns by hand, and at least one field name in them is unclear. I want the tables to rely on the normal DataTable cloning, with the column-field comments matching, while DataSetUtil.CloneOriginalDataRow keeps working.

Right now OrdersLocationDataTable's Clone calls MyBase.Clone, casts the result and runs InitVars. InitVars sets columnOrdersLocationID, columnOrdersLocationDescription and columnOrdersLocationActive from Columns by name. The doc comment on the fields says they are set by InitClass and by InitVars on a clone. My reading is that the base Clone probably builds the copy through the table's own constructor, which runs InitClass. If so, the copy's fields already point at its own columns and InitVars only repeats that work. I still need to confirm this against the constructor and against how DataTable.Clone treats columns that already exist. The same pattern is in Cypher, Specie, Suburb, ProductPackaging and Orders. The Orders copy has a field named columdorleRaported, and it is set from Columns("OrderExported").

I am dropping the override and InitVars from every table, not fixing each list by hand. That removes a whole set of by-name lists that can drift from the columns. The field comments then say InitClass alone sets the fields. Before that I should search for any other caller of InitVars. A test should clone each typed table and check three things: the copy's column fields are the copy's own columns, not the source's; the primary key is on the copy; and a row made by DataSetUtil.CloneOriginalDataRow reads its original values through the typed properties.